When a customer repays a debt and the stored repayment total no longer matches the debt shown on the form, the form refills the debt box with stored minus entered, which is wrong, and leaves the cash box stale. It should show the real stored amount in both boxes. Separately, a successful repayment always prints a receipt, even when the user has not ticked the print option.

Today, when dbPayedMoneySum differs from Convert.ToDouble(strDebtOld), the code sets tbDebt.Text to dbPayedMoneySum minus dbCurMoney. So a stored 120 with 100 entered shows 20. The warning message, though, tells the user the amount has been changed to dbPayedMoneySum. The box and the message disagree, and tbMoney keeps the old entry. On the next press, the debt text is compared against the stored sum again. A difference value can never match, so the user is stuck. I'll write dbPayedMoneySum into both tbDebt and tbMoney. The retry then passes the check and pays the full current amount. I'll update the comment so its example leaves 120. Exact double equality stays as it is.

After the repayment succeeds, Print(ret2.m_strRetInfo) runs unconditionally. I'll wrap it in a check of cbPrint.Checked. DialogResult.OK and the close still happen either way.

A test should cover three things. First, a mismatch fills both boxes with the stored sum, and a second press succeeds. Second, with cbPrint unchecked, nothing prints but the dialog still returns OK. Third, with cbPrint checked, it prints.